Deleting the last row of the bank details grid breaks when the site runs on Mono. The account is removed, but the page does not come back cleanly with the "Bank Details deleted successfully." message. Deleting any account, including the grid's final row, should work on Mono the same way it does on .NET. The refusal for accounts used in a mutual fund transaction must keep working.

gvBankDetails_RowCommand handles the "Delete" command itself. It deletes the account and rebinds the grid, and only then does the GridView run its own delete handling. Mono's GridView.DeleteRow reads Rows[rowIndex] before it raises RowDeleting. After the rebind there is one row fewer, so for the last row that index is past the end and the request fails. .NET looks the row up only while it still exists, so it does not fail there. The existing test deletes 50100012345678, which is probably not the last row, so it passes either way. I don't want to restructure the RowCommand flow or move the deletion into RowDeleting, because that would change the delete and message behaviour. Instead the grid gets a small GridView subclass whose DeleteRow skips the base call when rowIndex is not below Rows.Count. The generated control builder then creates that subclass for gvBankDetails.

The test should seed an extra account, 11113333, through AddAccount so that it lands as the grid's last row, and then delete it. It should assert a 200 status, the success message, and that 11113333 is gone from the grid. It should then try to delete 000401234567, which is tied to a mutual fund, and expect the refusal message. After that, the remaining accounts for the sole applicant should be 000401234567 and 50100012345678. The GROUP_CONCAT needs an ORDER BY so that result comes back in a fixed order.